The test helpers are duplicated. `OpenSample` in the shared test module builds its own unique temp folder inline. `FileTests` keeps a private copy of that same folder-making code. `LicenceTests` spells out the same four-box licence key in two tests. Each piece should exist once, so every test shares the same setup and a later change is made in one place.

Right now `OpenSample` in the shared test module makes a folder under the temp path, named "dth2-" plus a GUID. Before it creates that folder it builds the Sample01.hmn path inside it, and then copies the stub server's sample into it. `FileTests` has a private `TempScore` that makes the same kind of folder and returns a path for a named score in it. So there are two copies of the same three steps. I'll move `TempScore` into the shared module as a public function. `OpenSample` will call it with "Sample01.hmn", and the private copy in `FileTests` goes away. The calls in `FileTests` should then resolve to the module function unchanged, probably through the module's import there, but that needs a quick check. Each call still gets a fresh folder, so tests don't collide on file names.

In `LicenceTests`, the key "12D4/5D78/90AB/CDEF" is typed straight into one test and held in a local lambda in another. A private shared `EnterKey` taking a `frmRegist` can serve both tests. Behaviour should be the same as before, so the existing tests passing unchanged is the check.